When a font's PANOSE serif style is 16 or its weight is 12, the "Pan Serif" or "Pan Weight" field can index past the end of its name table and break the run. Out-of-table values should map to entry 1, like other unknown values.

The "Pan Serif" case accepts intPanose(1) from 0 to 16 as a direct index into arStrPanSerif. The "Pan Weight" case accepts intPanose(2) from 0 to HMARGIN, which the comment says is 12, as an index into arStrPanWeight. The comments claim the arrays need 17 and 13 entries. The tables appear to hold serif values 0 to 15 and weights 0 to 11, so the top value in each accepted range can run off the end. HMARGIN reads like a layout constant that happens to equal 12, not anything tied to the weight table. I still need to confirm both array sizes where they are filled.

Rather than swap in new literal limits, I will bound each check with UBound of its own array. That way the limit follows the table if entries are ever added, and nothing depends on HMARGIN. Negative values and anything past the end will then fall back to entry 1. A test should build a DejaVu copy whose OS/2 PANOSE bytes hold serif 16 and weight 12. It should check that sorting runs through and uses entry 1 for both fields. It should also check that a value at the last valid index, serif 15 and weight 11, is still used directly.